When the player reaches the boss level in story mode, they get there without choosing it from the level menu. The "selectedLevel" preference still points at whatever level was picked last, which is map 1 in the usual flow. So pressing Retry on the boss level's end menu loads the wrong level instead of replaying the boss fight. Retry on the boss level should bring the player back into the boss level, and the end-of-run leaderboard rows should still show up as they do today.

GameController marks a run as a boss level when it finds a GameObject named "Boss" and sets isBossLevel. Nothing updates the stored "selectedLevel" preference at that point. The level menu probably writes that preference when the player picks a level, and Retry probably reloads whatever it names. The boss level is entered without that choice, so the preference stays stale, and Retry replays the last chosen level, which is StoryLevel1 in the test profile.

The fix that fits is to record the current scene at the point where the boss is detected. Inside the isBossLevel branch I store Application.loadedLevelName under "selectedLevel". I could instead special-case Retry to check isBossLevel, but that would scatter the logic. Writing the preference keeps every consumer of "selectedLevel" consistent. Using the loaded level's name rather than a hardcoded "BossLevel" also keeps it correct if the scene is renamed. One side effect: the stored selection now stays on the boss level after the run. I should check whether the level menu's highlighting or anything else depends on "selectedLevel" still naming a story map.

In the test, I rename the single-player test to BossLevelRunIsListedAtTheEndAndRetried. Its profile seeds "selectedLevel s StoryLevel1" so the stale value exists. After the end menu shows, it presses Return at 12.5 (assuming Retry has focus) and quits at 12.6. The test keeps the existing assertions on the "You win!!!" title and the single "#1 J. Doe [bold]" row. It also asserts that "Loaded scene BossLevel" appears in the first shown block. Since Shows(output)[0] is taken at 12 before the Return, I should make sure that assertion checks output that actually includes the reload after Retry. Otherwise it might only be matching the scene's first load.